In the test host, the news ticker's item prefab comes up with all its effect components running. The ticker expects to switch those effects on itself. The item's background button also doesn't route clicks to the interface's OnButton handler. Tests need the news items to follow one another and a click to reach the interface.

Host.News builds the NewsItem prefab from component specs. DestroyAfterTime, TweenColor, TweenAlpha, TypewriterEffect and Blink all start enabled. In the real game these are probably disabled on the prefab, and the ticker turns them on when it shows an item. Here they run from instantiation, so a DestroyAfterTime or tween could act too early and break the sequence of items. I'll disable every Behaviour in the prefab, including inactive ones, except UIWidget, UIButton and UIButtonMessage. Those are the parts that must work while the item is idle. An explicit list of effect types to turn off would miss any effect added later, which is why I keep a short list of what stays on instead. The Background's UIButtonMessage also needs functionName set to "OnButton", so a click sends the item's button name to the interface.

A test should run the engine past several ticker intervals. It should check that the label moves from the server placeholder to Twitter and then to Facebook. Then it should send OnClick to Background and assert that InterfaceScript logs FacebookVisitPageButton, that the Facebook URL opens, and that no errors occur.